The order entry test sets its limit price through a programmatic call on the entry control. A user never does that: they pick the instrument in the symbol box and type the price into the order type's price box. As a result the test can pass even when the on-screen controls are disabled or not wired to the order. It should drive the order through the controls a user actually touches.

Today LimitOrderFromTheOrderEntryWorksUntilCancelled builds the panel and casts its EntryControl to AdvancedOrderEntry. It calls SetSymbol and SelectOrderType(10030), then sets the price with entry.SetPrice(0.5m) before SubmitOrder. SetPrice skips the price box, so the test never proves that a value typed into that box reaches the submitted order. It also never checks that the symbol box can be used at all. I want the price to go in the way a user's entry does. I will find the NumericUpDown named "Price" among the entry's controls, searching recursively, and set its Value to 0.5m. Before choosing the instrument I will assert that the "symbolsLookup" control is enabled.

Using Controls.Find with Single() makes the test fail loudly if there is no such control or more than one. I keep SetSymbol and SelectOrderType because they stand in for picking from lists. The check that follows, the order coming back at 0.5, then covers whether the typed value feeds the submit. The summary comment needs a small update to say where the limit price is entered. That the numeric box commits its value correctly is probably covered by the separate AdvancedNumeric focus test.